Several branches of the VXML output code misbehave. With ECR turned on, a transfer or bridge can go out with its destination never filled in. A grammar read from a session variable is loaded through a shared variable that other code in the method also uses. An n-best value with a selected index can be spoken and then handled again further down the loop. The gateway error log records something other than the error message. Each of these should produce correct VXML and a correct log.

On transfer and bridge turns the code picks a block, then fills `<destination/>` with the number, with a `tel:` prefix unless `mPhoneNetwork` is "sip". That fill only happens when `mInterface.mUseECR` is false. With ECR on, any non-ECR block chosen here keeps an empty destination. The ECR block has no `<destination/>` placeholder, so running the replace every time does nothing to it and fixes the other blocks. I prefer that to adding more ECR branching. In the grammar code, the value from `mResponse.grammarVariable[mGrammarVarCounter]` is written into `sdv`, which is probably declared further out and used elsewhere in the method. A local `SerializableDV` keeps the grammar lookup from changing that shared variable. I still need to check that the indexer returns that type, so the cast can go.

In the n-best prompt loop, the branch for a name containing '.' reads the indexed value and appends its prompt. Then it falls through to whatever comes after the if/else in the loop body. That probably handles the variable again or appends output a second time. A `continue` right after the append ends that iteration cleanly. I should check that nothing after the if/else is needed for the indexed case, such as a counter that moves forward.

The gateway error routine logs `temp`, not the text it builds in `say`, so the log never holds the real description. Logging `say` fixes that.

Tests should pin down four things. With `mUseECR` set, a transfer carries its number, bare for sip and with `tel:` otherwise. A grammar variable turn uses the session value. An indexed n-best variable yields exactly one prompt. The error log contains "Error in V X M L gateway." plus the description.